When loading the previous DepEnteghal record fails, the error is logged but swallowed, and the save carries on with a stale or null copy. Such failures should reach the caller. Saving from the accounting system itself should also no longer push a products-database integrity update.

Right now GetOldDptEnteghalAsync catches any exception, logs it, and returns whatever _oldDptEnteghal last held. That can be null or a copy fetched earlier. The save path then treats that value as the true prior state, so a failed read can quietly lead to wrong comparisons or updates. I want the catch to keep the Log.Error call and then rethrow. That keeps the logging, and the caller's own error handling deals with the failure. I'm choosing this over returning null explicitly, because callers would probably have to null-check everywhere. The doc comment needs to say errors now go to the caller. I still need to check that every caller can handle an exception here.

Second, the save calls ChangeIntegrity.UpdateProductsDatabase for every system, including EnSystem.Acc. For Acc I guard that call so it is skipped. The HasError check after it stays unchanged. Tests should pin down two things. A failing fetch must surface as an exception or an error result, not a silent save. An Acc-originated save must not call UpdateProductsDatabase, while other systems still do.